In PerViewWindow, the field behind the strImgPath property has the opaque name bwh, which tells a reader nothing about what it holds. Give it a name that says it stores the image path, so the window's state is easier to read and maintain.

PerViewWindow keeps the image path in a private string called bwh. The only visible access to it is through strImgPath, whose getter returns the field and whose internal setter assigns it. The name is unclear, and anyone reading the class has to trace it back through the property to learn its purpose. Other windows and models in these namespaces have the same kind of cryptic backing fields. Examples are bwf behind C_type, bwg behind Handle and cbx behind TagObject. All of them are being renamed with an m_ prefix, so m_imgPath fits that convention.

I am renaming only the private field and leaving strImgPath alone, including its name, type and internal setter. Renaming the property would break any callers. Changing the field is invisible outside the class.

Before renaming, I still need to check the rest of PerViewWindow for other direct uses of bwh, such as in NotifyProce or the download handlers. I also need to rule out anything that refers to the field by its string name.

A test only needs to confirm that a value set through strImgPath comes back unchanged from the getter. Behaviour should not change at all.